After adding a student, or when a paging error occurs, the student list should reload to the same first-page state as a normal fresh load. Today it reloads with a different setting, so the grid may not show the expected first page. The teacher-side list has the same problem.

Two places reload the list. One is right after the add-student dialog closes. The other is the catch block of the paging handler, where a matching comment in the sibling form says that on a paging error it should always return to the first page. Both call InitStudentsInfo with 1 as the first argument and 1 as the second. The sibling form's Binding takes one argument fewer, with no class-set value, and has the same two calls. The second argument probably selects the page or paging mode that the normal initial load uses, and the value the initial load expects is probably 0, not 1. I still need to confirm this against the method bodies.

The smallest fix is to pass 0 in all four calls, keeping the filters (userNo, realName, sysUserName, ClassSetID or the number field) as they are. Changing how InitStudentsInfo reads its parameter would reach other callers, so I am not doing that. I still need to check whether any other caller passes 1 for the same reset purpose. A test should cover two cases: adding a student, and forcing a paging exception. In both, the grid should land on the first page with the current filters kept, matching the result of an ordinary first load.